In the code that adds a characteristic value text for a language that has none yet, the fetched characteristic sits in a variable named `charType1`. That name is easy to confuse with the `charType` id it was looked up by. It should get a clear name so the code is easier to read, and the behaviour should stay exactly as it is.

When no text exists yet for this language and type, the code loads a characteristic with `FirstOrDefaultAsync` where `MerkmalId == charType`. It then takes `Werte.First()` from it and attaches a new `CharacteristicValueLanguage` to that value. The loaded entity is stored as `charType1`, so it reads like a copy of the integer id `charType` rather than the characteristic entity. I'll rename it to `characteristic` and update its one use on the next line. Nothing else changes: it uses the same query and the same `First()`.

This is a pure rename, so I am deliberately leaving the existing behaviour alone. A null result from `FirstOrDefaultAsync` still throws on the next line, and an empty `Werte` still makes `First` throw. The comments already describe both cases. Fixing them would be a separate change. Companion renames elsewhere in the codebase follow the same idea. No new test is needed, but any existing test covering this path should still pass unchanged.